The data-access method that saves a delivery car, and the queries that list delivery users, are hard to follow. Trimming, null checks, string joining, getting the current time, new IDs and table extraction all go through helper wrappers whose names say nothing about what they do. Reviewing the SQL these methods build, or finding a bug in them, means tracing each wrapper first. I want these methods written with ordinary .NET string, time, GUID and DataSet calls. The SQL text, error codes and returned data must stay exactly as they are today.

The car-save method trims `carName` and `driverUserID`, then strips specific characters from the start and end of them. It branches on whether `carID` is empty. In the update branch it runs scalar duplicate checks on the car name and the device IMEI, then builds an UPDATE through `SelfHolder020.Format` and executes it. In the insert branch it runs the same checks, creates a GUID for `carID` and executes an INSERT. `GetDeliveryUser` counts the matching rows and returns one page. The type-query method returns the table at index `IntConstants.Get(81060)` of a select. Each step calls a wrapper: `Sentinel0052.IsNullOrEmpty`, `Holder048.TrimText`, `SelfHolder061.Apply`, `SentinelHolder11.Concat`, `InstanceHolder1375.Read`, `SelfHolder034.Build`, `Clock.Now`, `SingletonHolder1063.NewId`, `StringEqualityChecker.Matches`, and the `InstanceHolder1158`/`Sentinel90`/`QuiverToken` chain for table and row count.

From how they are used, these wrappers probably map directly onto framework calls. `Apply` and `Concat` around `TrimText` look like `TrimStart` and `TrimEnd`. `Read` with an empty third argument looks like `Replace`. `Build` over a string array looks like `string.Concat`. `SingletonHolder0835.Format` with three strings looks like plain concatenation. The table chain looks like `.Tables[i]` and `.Rows.Count`. The execute wrapper takes the DB helper made by `VesperMarker.Serialize` and the SQL, so I call `ExecuteSql` on that helper instead. The helper factory argument becomes a direct `new DbHelperFactory()`. Before each swap I'll open the wrapper to confirm the mapping, because the goal is the same SQL with less indirection.

I'm keeping the swap narrow and one-to-one. The `IntConstants.Get` lookups, the `StringResources` strings, `EscapeSqlLiteral`, `SingletonHolder0104.Scalar`, `SelfHolder020.Format`, `InstanceHolder0206.Format`, `InternalHolder113.Format`, `Cornet.Build` and `SlotHolder079.Hash` all stay. The odd `(IsNullOrEmpty ? 1 : 0) == constant` comparisons also stay. I could fold these into plain booleans, but that needs the constant values, and getting one wrong would silently flip a branch. The chain order also matters and I keep it: trim first, then TrimStart, then TrimEnd, each with its own character array.

Null input is the main edge case. `.Trim()` on a null string throws. If `TrimText` tolerated null, fields like `dischargerUserIDs` or `driverUserID` would now fail where they used to pass, so I need to check that helper. The insert branch passes `driverUserID`, `dischargerUserIDs` and `dischargerUserNames` without trimming, while the update branch trims them. I keep that difference as it is. An empty `deviceImei` must still give `""` and not an escaped value. `selType == ...` replaces `StringEqualityChecker.Matches`. That is ordinal equality, so I should confirm the matcher did not ignore case or culture.

The same cleanup is happening across this namespace: the photo query, the car-load source bill query and a query that now imports `System.Globalization`. Those use the same `Sentinel0052`, `SelfHolder034`, `SingletonHolder0655`/`0746` and `InstanceHolder1158` wrappers. Once every caller is converted, I can look at whether the wrappers can be removed, but not before.

Tests should compare the SQL built for the update and insert paths across several inputs. The cases to cover are: padded names, names with the trimmed characters at either end, an empty IMEI, an IMEI containing the replaced substring, and a duplicate name or IMEI that must return the same error code and message. Since `DateTime.Now` and `Guid.NewGuid` vary, tests should check the time format and the GUID format rather than exact values. For `GetDeliveryUser`, `count` and the returned page should match a known dataset for each `selType` value.